The test home scene lacks the settings manager and the screenshot tool, so tests can't open the settings window from the home's settings button or exercise the device screenshot listener. The home scene the tests build should include both, so settings and screenshot behaviour can be tested as a player reaches them.

The scene builder in GameScenes already creates the home's root objects, one per manager script, with Scene<T>(), and wakes them all together through Wake, with home last. There is no SettingUIManager and no ScreenshotTool among them. So the settings button on the home has nothing to open its window under, and the screenshot listener has nothing to report to. The language test therefore had to build a bare LanguageListController and capture its callbacks by hand. I'll create both with Scene<T>() like the other managers. I'll pass them into Wake before home, so they probably finish their own setup before the home page wires its button to them. The comments note which jobs (7, 12–14 and 15) depend on each.

The tests change as well. The language test now starts from TestGame.Home(). It opens the settings, taps the language button and reads the warning window's label, then confirms. At the end it asserts that the home logged no exceptions. The audio test also moves from PageWiring.Launch to TestGame.Home. Reading the warning window off the settings controller can need a field that a base class declares, so PageWiring.Get has to walk up the base types and throw MissingFieldException when none has the field. The tests should pin down the order of the language list, the warning text in the chosen language, and the restart into SC_Load.